Several scene tests start level 1 the same way by hand: load the menu, click Play, then click 1. Every test that needs a running round repeats those steps. If the route through the menu changes, each copy has to be found and fixed. Tests should have one shared, reliable way to start a round.

Two tests in MenuTests each start with the same three steps: Load("menu"), Click("Play"), Click("1"). One checks that the Levels button acts only in a game, and the other checks that Back from the Exit screen returns to the round. ControlsTests has the same opening in its wheel-dragging and pedal tests. The only point of that opening is to reach a running round. What each test actually checks comes after it, and the repetition hides that.

Both classes derive from SceneTest, so I will put one protected static helper there, next to Frames and WaitFor. A separate helper in each class would just move the duplication. The helper will call Host.LoadScene("menu") and then run one frame before clicking Play and 1. I still need to look at Load to confirm this sequence leaves the scene in the same state the tests reached before. If Load does more setup, the helper has to match it. The existing assertions should stay exactly as they are, such as ActiveScreen being "Levels" and GameManager.I.inGame being false. That way the tests themselves show the shared start still works.